In the admin request-form (Email Us) controller, failures are silent. When loading the list, refreshing the partial list, sending a reply, assigning a sales person or converting an entry to a quote throws, the error is only logged and the admin sees an empty page or a blank response. The admin gets no feedback when a reply email fails to send. ConvertToQuote reports success even when no quotation was created. The Delete action also accepts any request method without an anti-forgery token. Admins need clear error feedback, and deletes should only happen through proper form posts.

Right now every catch block in this controller just calls SystemMessaging.WriteToLog and falls through. EmailUsList and GetEmailUsList then render their views with whatever objRequestForm.lstEmailUsBE holds, and nothing tells the admin that something went wrong. SendReply and AssignSalesPerson return Json(Send_Msg), but Send_Msg never gets an error value when the code throws, so the client gets back whatever it held before. AssignSalesPerson's catch also logs under the SendReply() name, which is a copy-paste slip that makes the log misleading. I'll fix that label while I'm there.

For the list actions I'll put a message in TempData["EmailUsMessage"]. This matches what the sibling controllers use (SellUsMessage, NoteMessage), so the views can handle it the same way. The views probably still need a look to make sure they read that key. For the JSON actions, Send_Msg is already a fragment of HTML, so the error message uses the same paragraph markup with text-danger in place of a new response shape. That way the existing client script keeps working.

SendReply only calls UpdateStatusForEmailUs when the send succeeds. In the other case nothing happens, and the admin can't tell a failed send apart from a quiet one. An else branch that sets a "Response email could not be sent." message covers that.

ConvertToQuote currently sets strArgument to "true" and the success text no matter what. I'll make both entries depend on QuotationID > 0. When no quotation ID comes back, the result is "false" with "Not converting to Quote." The catch block sets "false" with the system-error text, so the client never sees a stale or empty array after an exception.

Delete gets [HttpPost] and [ValidateAntiForgeryToken], the same as the Delete actions in the other admin controllers. The views or scripts that call it will need to post with the token, and that still needs checking. A test should confirm each of these:
- A GET to Delete is rejected.
- A forced exception in each JSON action returns the error paragraph.
- ConvertToQuote returns "false" when QuotationID is 0.
- A failed send returns the "could not be sent" message and leaves the status unchanged.